Force-merging failed synchronization items for one sync can flip the ForceMerge flag on items that belong to a different sync, as long as their ids appear in the request. Forcing a merge should only touch the failed items of the sync being acted on. Other syncs' items must stay as they are.

The business layer checks the permission against `sync` and then hands the raw id list to `SynchronizationDataManager.ForceMergeOfFailedSynchronizationItems`. That method runs `UPDATE FailedSynchronizationItem set ForceMerge=1 where Id in (:ids)` in batches of `maxItemsForInClause`. Nothing ties the ids to the sync the permission was checked for, so a caller can pass another sync's item ids and they get updated too. The simplest fix is to pass `sync.Name` down and add `SynchronizationModuleName=:name` to the WHERE clause. The filter then holds in every chunk of the loop, and there is no extra query to load and validate the ids first. Foreign ids are skipped silently, not rejected, which matches the update-only nature of the call.

The data-manager signature changes, so any other callers probably need a look. The test should build two syncs with one failed item each and force-merge both ids through the first sync. It then asserts that only the first item has ForceMerge set and the second stays false.